The test classes each define their own private password algorithm for SecurityContext, and the copies differ: some XOR, some plain, with different hashes. SecurityContext holds one algorithm for the whole process, and the classes don't all share one serial collection. Tests should register the same caller algorithm and run apart, so they can't disturb each other.

Today ProviderTests carries its own private XorAlgorithm, whose HashPassword just returns the UTF-8 bytes of "user:password". SecurityContextTests has a similar class that hashes with SHA-256, and the KingbaseES, TDengine and SqlServer tests keep a plain pass-through algorithm. Since SecurityContext keeps a single process-wide algorithm, whichever class registers last wins. SecurityContextTests also unsets it for a moment. The classes are split across separate collections: TDengine and SqlServer each define their own, and Oracle has none. So they can run in parallel and see each other's algorithm, or none at all.

I'll move one shared CallerAlgorithm into the test project: SHA-256 of "user:password" for the hash, and XOR with the user name for the cipher. Next to it goes a "SecurityContext" collection definition with parallelization disabled, and every class that touches SecurityContext joins it. This file only needs to drop its private class and register CallerAlgorithm; it is already in that collection. The hash change doesn't matter here, because this connection-string test goes through encrypt and decrypt, but the round trip of "s3cret" for user "ann" should still pass. The per-provider collection definitions go away.